The in-workout header pages cannot get their view models resolved through the service locator, because the header-page-to-view-model mapper is not registered at app startup. Building it also fails because the header HUD enum has aliased names (Chart, MUSIC) that share values, so each value needs mapping only once.

Right now the app setup registers the competition service and the warm/cool UI service, but nothing registers Util.InWorkoutHeaderPageViewMapper. Anything that wants to resolve it probably fails. I'll register it as a singleton built from a factory, because its constructor takes the app assembly's types. I'll pass typeof(App).Assembly.GetTypes() so it can find the *HeaderPageViewModel classes. Lazy-constructing it by interface won't work here, since the mapper needs that argument.

The mapper currently loops over Enum.GetValues. For aliased entries, the value formats as a single name, so the alias's own view model is never looked up. Duplicate values could also make mappings.Add throw. I'll loop over Enum.GetNames instead, parse each name back to its value, build the search key from the name, and skip any value already in mappings. The first name that has a matching view model wins. Tests should check that construction does not throw, that aliases like Chart and MUSIC resolve, and that each value maps exactly once.